The chat keyboard should label its letter keys left to right by where they sit on screen, QWERTY then the comma and full stop, regardless of their order in the hierarchy. Today the position sort can go wrong once the keys are not already in screen order. Keys out of hierarchy order should still get the right letters.

KeyboardScript sorts the key objects by transform.position.x before handing out letters. Its comparison returns 1 when the left key is further right and -1 in every other case. That includes a key compared with itself or with a key at the same x, so it never returns 0. A sort that gets -1 both ways for an equal pair sees inconsistent answers. It may then misorder the keys or throw, depending on how the sort runs. The test fixture in FriendsTests places key i at x = i, so the keys were always already in order and this case was never exercised. I make the comparison three-way: 1 when greater, -1 when strictly less, 0 when equal. I keep the existing shape of the branches instead of rewriting the whole comparison.

For the test, the Keyboard fixture should list the rightmost key first, so each key goes to (i + 27) % 28. The chat test should then order the KeyScript children by x and assert that their labels join to "QWERTYUIOPASDFGHJKLZXCVBNM,.". That pins the mapping of letters to screen position instead of to hierarchy order, and the later typing of "Hi" still finds its keys by label.